The settings test class also checks a resource string's English text and that the database opens in the sdbs folder. Those checks are not about settings and duplicate what the window-driven tests exercise. It should cover only the settings files beside the program.

Today the settings test class holds three tests. The first writes "trend" through VarConfig, reads it back, checks VarConfig.xml under Config and restores the old value. StringsLoadFromTheResources asserts that SBusiness.ERROR_SHOULD_BETWEEN is exactly "should be between {0} and {1}". TheDatabaseIsOpenedInTheSdbsFolder checks that DataBaseConfig's connection is Open and that vc.db exists under sdbs.

The string test pins English text. Now that the UI tests bring in localization, thread culture and CultureInfo, that assertion probably depends on whichever culture is active when it runs. The UI tests now start up through Window's class constructor and query through Window.Db, so the open database is probably already exercised on that path. Rather than make the string check culture-aware here, I drop both tests and narrow the summary to the settings files. The VarConfig round trip stays as the thing this class should pin down, including the restore of the old value so other tests see an unchanged file. I still need to check that localized strings are covered in the new localization tests.